Buying in the local shop is priced wrong in two ways. Boosters that come inside a bundle the player has already paid for still cost their coin price, so the player pays twice or is turned away for lacking coins. Characters sold in the regular shop cost nothing at all. Bundle boosters should be free, while a character with no unlock condition should cost its coin price and be refused when coins fall short. Bundle-only characters should stay free. Players should pay for each thing once, and only once.

Right now `BuyBoosterItem` always takes `SysTable.BOOSTER.Cost` from `db.NumCoins`. It answers `CoinNotEnough` when the balance is lower and `MaxLevel` once the item count reaches `BOOSTER_MAX_COUNT`. `SRPayManager` grants a bundle's boosters by sending an ordinary `BuyBoosterItemReq` after the payment, so the bundle's booster gets charged again. `BuyCharacter` has the opposite problem. It was written on the idea that it is only ever sent after a payment, so it never touches coins. Shop characters that have no condition go through the same path, so they end up free.

For boosters I want to keep the one existing request flow. I won't add a new protocol field or a second request type. `SRPayManager` already knows when it is granting a bundle, so it can set `OutGameManager.isShopItem` before it sends the request. `BuyBoosterItem` then prices the booster at 0 while the flag is set, and `NetReqWindow.OnBuyBoosterItem` clears the flag when the reply arrives. The new-player bundle sends a second request for Sid 1, and it needs a fresh request object. The timing of that second request against the flag being cleared needs a look. For characters I compute the price on the server side from the tables rather than trusting the client. As I read `CHARACTER.OpenCondition`, it returns true when there is no condition text, and that is the shop case. In that case the price is `CHARACTERSKILL.C_upcostLv[0]`, the coin cost from level 0 to 1. Otherwise the price is 0.

Tests should cover these cases. A booster with the flag set leaves the coins unchanged and still honours the max count. Without the flag, the booster charges `Cost` and refuses when coins are short. A shop character deducts `C_upcostLv[0]` and returns `CoinNotEnough` when the balance is below it. A character with a condition is free. An already-owned character still gets `InvalidRequest` and is not charged.